The questionnaire player's More menu commands (complete and close, complete with report, cancel), their confirmation questions, and the alert saying only one player may be open at a time show raw resource ids instead of readable text. Users need proper wording, and a test should guard it.

Localization.Get returns the id itself when no text is found for it, so a command whose resource entry is missing shows its raw key. Here that means "Cmd.QuestionnaireCompleteAndClose", "Cmd.QuestionnaireCompleteWithReport" and "Cmd.QuestionnaireCancel" in the player's More menu, plus the question and alert keys. The fix belongs in the localization resources, which need a look, because no other code file is part of this change. Per-resource tests that only read files would not confirm that the texts resolve at runtime.

For the check, I initialize Localization from Configuration.Instance, the way it is set up at runtime, and assert that Get returns something other than the id for each of the six keys. That pins down the real lookup path, not the presence of a file entry. It won't catch bad wording, and it only checks the default language, which is enough to stop raw keys from reaching users.